In the MarkPointX and MarkPointY setters of the mark point view model, the local names don't match their contents. The value parsed from the incoming string is a double but is called `intValue`, which suggests an integer and invites truncation mistakes. The copied margin is called just `t`. These setters are sensitive to ordering: children must be shifted before the label's Margin is reassigned. Misleading names make that logic harder to review. I want the locals renamed so they say what they hold, with no change at all to behaviour.

Both setters follow the same pattern. They check that the string is not blank and that `LabelControl` exists, then parse it with `double.TryParse` into a local named `intValue`. If the parse succeeds and the value is at least zero, they copy `LabelControl.Margin` into a `Thickness` named `t` and set its Left or Top to the truncated `(int)intValue`. Next they call `MoveItemsX` or `MoveItemsY` with the delta against the current margin, and only then assign `t` back. Finally they store the unscaled position in `labeloriginalleft` or `labeloriginaltop`, dividing by 0.75 or by `MarkPointViewModel.scale` as needed.

The problem is only naming. `intValue` is a double, and the code passes the full double to `MoveItemsX`/`MoveItemsY`, not the truncated integer. A reader who trusts the name could think the delta is already integral, or could "fix" the cast away. That confusion is dangerous here because the ordering comments in these setters already warn about subtle invariants. `t` is short enough to be easy to miss among `this.LabelControl.Margin` references when checking which value is old and which is new.

I'll rename `intValue` to `parsedValue`, which is honest about its origin and type. I'll rename `t` to `thick`. I considered going further: pulling the duplicated X/Y logic into a helper, or collapsing the redundant `scale == 0.75` branch that computes the same thing as the general branch. Either would change structure and deserve their own review, so this stays a pure rename. The existing Chinese comment on the parse line and the English comments about ordering stay as they are.

The edge cases are the existing ones, and each must still behave identically after the rename:
- A blank string, or a null `LabelControl`, skips everything.
- A failed parse or a negative number skips everything.
- A fractional input still truncates for the margin but passes the untruncated delta to the move methods.
- The move call still reads the old `LabelControl.Margin` before reassignment.

Nothing outside these two setters references these locals, so no other code needs touching. A test, if one exists or is added, should pin down three things. The children move by the untruncated delta. The label margin ends at the truncated value. The stored original position is the margin divided by the current scale, for example Left 150 at scale 0.75 giving 200, as the comment states.